In the print-template screen, if the third code level (三级码) is selected and I then pick a product that only has two packaging levels, the screen misbehaves when the level list is rebuilt. Switching should just refresh the level choices to fit the new product.

Ctl_CodeLevel_SelectedIndexChanged builds a base_print query from SelectedIndex + 1 and the current row's productid. Selecting a product with fewer levels probably rebuilds the Ctl_CodeLevel items. The combo then fires the handler with SelectedIndex at -1, so the handler queries CodeLevel=0 and tries to fill the form from a level that does not exist. I could avoid clearing the items, or detach the handler while they are rebuilt. The handler is the one place that turns a selection into a query, though, so returning early there when SelectedIndex < 0 covers every path that empties the selection. Once the items are rebuilt, a real selection should still load normally.

The existing template test seeds only product 501 ("1:2:10"). I am adding 502 with "1:20" so there is a two-level product to switch to. Inside a Dialogs scope, because loading a level may pop a message box, the test sets level index 2, then selects row 1 after that scope closes. It then checks that "三级码" is no longer among the combo items. That pins down that the switch completes and the third level is gone.